The CounterScheme form event handlers leak the COM reference to the current form when an update or delete is cancelled. In OnFormDataUpdateBefore, a UDO error or an exception cancels the event. In OnFormDataDeleteBefore, a failure cancels the delete. In both cases the after-handler that normally releases temporaryForm probably never runs, so the reference is held indefinitely. A failed lookup of the "Load" user data source during an update also leaves its intermediate COM objects unreleased. Every path should release what it acquired, whether the operation succeeds or is cancelled.

At present temporaryForm is captured in the before-handlers, unfrozen there on failure, and left for OnFormDataUpdateAfter or OnFormDataDeleteAfter to release. When SetBubbleEvent(false, …) cancels the event, the after-handler probably doesn't fire, and nothing else frees the form reference. In the update path the error branch and the catch both freeze-off and cancel, so each should also release the form right after cancelling. In the delete path the finally block already unfreezes. There I want the release to depend on GetBubbleEvent(): if bubbling was turned off, the delete is cancelled and the reference goes; otherwise it stays for OnFormDataDeleteAfter. Checking the bubble flag in finally is better than adding a release to each failure branch, because every cancel route passes through there. The existing comments saying the form is never released there have to be updated.

In OnFormDataUpdateAfter, userDataSources.Item("Load") throws when the form has no such source, and control jumps to an outer catch that creates it. The dataSource and userDataSources objects fetched just before are then never released on that path. I'll wrap only the Item call, release those two in a catch, and rethrow so the existing create-on-missing logic still runs unchanged.

The same handlers exist in several sibling CounterScheme files, so each needs the same edits. Tests should check that a cancelled update or delete releases the form exactly once. A successful delete must not release it before the after-handler. A missing "Load" source should still get created, with the intermediates freed.